Several local variables across the game code have names that no longer describe what they hold. Examples are a doctor-named variable in a guide step that holds any guide instigator, and "count2" for a gold reward. This misleads readers. Rename them to match their contents, with no change in behaviour.

In UrgeToUrinateGuideStep1 the local beActDoctor holds GameSystemLocator.GuideSystem.GuideInstigator. That is whatever actor started the guide, and nothing guarantees it is a doctor. The name is probably left over from copied guide-step code. It is only read once, for its RootTransform.position when moving the camera, so renaming it to instigator matches the property it comes from. The move stays non-instant with a 0.2f duration, and the 0.2-second unscaled wait is unchanged.

Other names have the same problem. featureHospital guards the mission button, crm holds a compassion skill, and potraitQuantityForUnlockingNextMap holds a map config. In Zone, facility/pF and staff/pS swap meta and instance roles. I'm renaming each one locally, and inlining the diamond shelf's count2, instead of restructuring anything, so every call and condition stays the same. No test should change. A compile and a quick run of the guide step are enough to confirm the camera still moves to the instigator.